The scheduled agent's source has drifted into a messy state. The early-exit checks for a missing encryption password and a missing server login password sit at column zero, far outside the surrounding method's indentation. There is a stray whitespace-only line among the service fields. Some calls spell out the full `VeltaNor.Services` namespace while neighbouring calls to the same types do not. A settings model has two help-link properties that are also left unindented. Please tidy this so the code reads consistently and is easier to review. The agent's behaviour must stay exactly as it is.

The scheduled run loads the encryption password and the remote login password. If either is null or whitespace, it logs an error, records today's date, the time and a "FAIL: …" result in the state, saves the state and returns. The logic is fine, but both `if` blocks are written flush left. The second one is followed by an extra blank line before the `IsResticPresent` check. That makes the method look as if the braces close something else, which is a trap for the next person editing it. There is also a trailing-whitespace blank line after the `_restic` field.

Separately, `StatePath`, `SaveState` and the fatal-exception handler refer to `VeltaNor.Services.Paths` and `VeltaNor.Services.LogService` by full name. The secret checks in the same file already call `LogService.Error` unqualified, so a using for that namespace is probably already in place. That leaves the long form as noise. I'll drop the qualifier and use `Paths.ProgramDataRoot` and `LogService.Error` directly. I still need to confirm that nothing named `Paths` or `LogService` exists in the `CalveVio` namespace or in another imported namespace. A clash would either fail to compile or, worse, bind to the wrong type. If a clash exists, I'd keep the qualification instead of adding an alias.

I'm choosing re-indentation over restructuring on purpose. The two checks are nearly identical, and a helper could fold them together. But that would change the shape of the code in a cleanup meant to carry no behavioural risk. The message strings and the order of state writes stay untouched, because anything reading `state.json` or the log may depend on those exact texts. In the settings model file, `HelpKbUrl` and `HelpTicketUrl` get the same treatment: indentation only, with the empty-string defaults unchanged.

Verification is mostly a clean build with no new warnings or ambiguity errors around `Paths`. Behaviourally, one test should run the scheduler with an empty encryption secret and another with an empty remote secret. Each should check that the state file still lands under the program-data root with `LastResult` set to the same failure text as before. A further check should confirm that the fatal-exception path still logs and returns 1.